The FIELD_BACKREF tab control is out of step with the other object tabs and with the consolidated GUI types. It still refers to the row collection control through the old RowCollection namespace. It builds its layout helper from the Win-side LayoutHelper with a ControlVertical layout. It also announces itself to the host as a generic Control item. The tab should use the same row collection control, layout helper and active-item kind as its sibling tabs. That way it compiles against the unified types, keeps its grid layout like the others, and is treated by the host as a row collection.

Today this tab pulls RowCollectionControl from BELLERIA.GUI.Win.RowCollection, both through a using and in InitializeComponent. It keeps its layoutHelper_ as BELLERIA.GUI.Win.Common.LayoutHelper, built with LayoutTypeEnum.ControlVertical. When loading finishes and the tab has focus, it raises Rise_OnItemSelect with ActiveItemType.Control. The sibling tabs are each being moved to the same shape: the row collection control lives directly in BELLERIA.GUI.Win, the layout helper comes from BELLERIA.BLL.Common with LayoutTypeEnum.Grid, and the active-item kind is IRowCollectionControl. Before that move each one used a different value, such as RowCollection, Tab, short_view, DocumentView or rowCollection. This file is one more of those and needs the same treatment, or it will probably stop compiling once the old namespaces go away.

I will fully qualify the layout helper type in both the field declaration and the constructor call. That matches how this file already writes it, and it sidesteps any clash with the Win.Common using that stays, since Win.Common probably still has other things this file needs. The other tabs use a using-alias for LayoutHelper, which would also work. Keeping the qualified form here is the smaller edit. I also add an alias for RowEventArgument pointing at BELLERIA.GUI.GUIEvents, as the siblings do. Once the old RowCollection using is gone, that name could otherwise resolve ambiguously.

Switching the layout type from ControlVertical to Grid probably changes the layout file name that layoutHelper_ produces. Any layout a user saved for FIELD_BACKREF under the old type may then no longer be picked up. I need to check how the BLL LayoutHelper builds FileName and whether the constructor arguments (type, name, mode, language code, layouts path) line up with the old one. The focus guard stays as it is. Only the reported item kind changes, so a background load still does not steal the selection. The host's handling of IRowCollectionControl should be checked so that it really treats this control as a row collection, for example for commands that act on the active grid.

A test should open the FIELD_BACKREF tab with focus and confirm the item-select event carries IRowCollectionControl. The same test should confirm that no event fires when the tab is unfocused. It should also check that the layout file name comes from the Grid layout type for this type name, mode and language.